Our log level names do not line up with the names used everywhere else for severities. Call sites pass LogLevels.Exception, LogLevels.Warning and LogLevels.Information, while the conventional set is Trace, Info, Warn and Error. The mismatch makes filtering and configuring by level confusing, and exceptions sit in a level of their own rather than being errors. Every component that logs, including the web session handler, the ZALTATEC interface and the backend, should use Error, Warn and Info. Messages, destinations and behaviour should stay exactly as they are.

The session handler logs at three severities today. Caught exceptions go to LogLevels.Exception: in the subscribe failure, the unsubscribe failure, closing the session, the general catch around SendData processing, and the earlier catch that calls CloseSession. Bad input goes to LogLevels.Warning: a null input, an input container with no Data, and an unknown ProcessAction in the default branch. Outgoing messages are traced with LogLevels.Trace. The other call sites that change alongside this one follow the same pattern, and the ZALTATEC interface also uses LogLevels.Information for its kit validation progress messages.

The need is to bring the level names into line with the usual Trace, Info, Warn, Error scheme. That means Exception becomes Error, Warning becomes Warn, and Information becomes Info. Trace already fits and stays as it is. The level is an enum value passed at each call, so every call site in the solution has to move together, or the build breaks once the old members are gone. I could keep the old names as obsolete aliases and migrate gradually. I'd rather not, because two names for one severity is exactly the confusion this change is meant to remove. A single sweep is also mechanical and easy to review.

The one point that deserves thought is folding Exception into Error. The Logger.Log overloads that take an exception object, with or without a message and a LogDestination, keep their shape, so the exception details are still passed to the logger. What changes is the level label on those entries. I still need to check how the logger itself handles exceptions. If it did anything special for the Exception level, such as formatting stack traces, that behaviour now has to attach to Error or to the presence of an exception argument. The ResultMessage codes, the ErrorCode values, the message texts and the AuditTrail, File and AppLog destinations all stay as they are.

Beyond the Logger calls, LogLevels also flows into ProductionInterfaceErrorEventArgs, which now carries Warn. Subscribers that switch or filter on the level probably need the same renaming. Any place that parses level names from strings needs a look too, such as configuration files, persisted log entries or a UI filter, because "Warning" and "Exception" will no longer match anything. The remaining files outside these three need the same replacement, and a solution-wide search for the old member names should come back empty.

Tests should pin down three things. A failure inside SendData still returns a Failed result with ErrorCode.ProcessRequestFailed and logs at Error to the audit trail. A null or unparseable input still returns Failed with the same message and logs at Warn. An unknown ProcessAction still produces its "Unknown process action" message at Warn. For the ZALTATEC kit validation, a missing KIT file should raise the error event with Warn. If any level-name parsing exists, a round-trip test on the new names would catch stale configuration.